In the scan wizard, two things go wrong with the page list. After a page is rescanned and swapped in, the page strip stops showing it as selected. After a page is deleted and the filtered list is empty, the wizard fails instead of going back to the scan view. Both should work without breaking the flow.

When a page is replaced, the code writes newImage into ImageListViewModel.Images[index] and then calls SelectedImageChanged(newImage). The strip, however, probably clears its selection when the item at that slot is replaced, so nothing looks selected even though the view model acts on the new image. I want to set ImageListViewModel.SelectedItem to newImage right after the replacement, before SelectedImageChanged runs, so the strip and the rest of the wizard agree.

On delete, after filtering, the code only decrements index when it is at or past the count. That covers deleting the last page, but it assumes the list shrank by exactly one and is never empty. If filtering leaves no images, index ends up one lower than before, which is still out of range, and ElementAt throws. I'll clamp index to Images.Count - 1. If the result is below zero, I'll call ToPreview and return before touching SelectedItem. Tests should cover these cases: deleting the last page picks the new last page, deleting the only page goes back to preview without an exception, and a rescan leaves the replaced page selected.